Loading and printing break on files that are not perfect. If another program has an image open for reading, dropping its folder fails to load that file. A .bmp that cannot be decoded, or a .try without its .trf, makes preview, print and the bitmap save button throw instead of printing what text is known. Dropping a new folder also keeps the old selection, so later selections start from stale indexes. Loading, selecting and printing should survive these cases. Files that cannot be read should still be listed without a picture, and printing should skip only the picture.

Today the raw readers open files with a FileStream built from the path and FileMode.Open alone. That asks for read-write access. If another process has the file open and allows only readers to share it, our open is refused and the file fails to load, although all we ever do is read. Asking for FileAccess.Read is enough for the shared case. A file that someone holds with no sharing at all still cannot be opened. That is fine, as long as the failure stays inside the existing try block and the entry is still listed without a bitmap.

The printing path is where bad files really hurt. ReadTry and ReadImg look like they report success with a bool, but the callers drop it and go on to FixWidthFourMultiple with a null buffer. GetPrintBitmap does the same with GetFileTextInfo. So a .try missing its .trf, or a .bmp that is not really an image, throws deep inside the PrintPage handler or button1_Click. I will make these callers honour the bool and return null. The consumers, the print page handler and button1_Click, then check for null. In the page handler the text block is drawn first, so returning before DrawImage still prints the header texts for that file. I prefer this to wrapping the whole handler in a catch, because a catch would also hide real drawing bugs.

The selection bug is simpler. The clearing routine empties mlstFileInfo and resets mintSelectedIndex to -1, but it leaves mlstSelectIndex as it is. After a second drop, SelectFrame appends to the old indexes. Clearing mlstSelectIndex there too fixes it.

The load loop adds each objFileInfo to mlstFileInfo directly. The loop probably runs off the UI thread, since it drives a progress bar while the UI reads the list. I will marshal the Add through Invoke so the list only changes on the UI thread. CreateControls likely already handles its own marshalling, but that still needs a look. While I am in these paths, I will also release what is leaked on every print or resize. The PrintPreviewDialog and PrintDocument are disposed after ShowDialog, printFont is disposed once the texts are drawn, the page's bitmap is disposed after DrawImage, and the Graphics named Dist is disposed next to cloning and bmp. Disposing printFont before the picture is safe because nothing after that point uses it.

There are edge cases to keep in mind. When a file is locked with no sharing, it must not stop the rest of the folder from loading. When the first item on a page has no picture, the second item on the same page must still lay out, because the handler returns early for that item only. The mintPrintPage bookkeeping has to end where it did before. The early return sits after the text and before the picture, so it should not touch the paging. I should still confirm that page counting happens outside the per-item drawing.

Tests should pin down the following. Drop a folder where one .try is opened by another stream for read with read sharing, and another is held read-write with no sharing. All three names should list, the first should have a bitmap, and the locked one a null bitmap. A second drop followed by SelectFrame should leave mlstSelectIndex as just that index. Previewing two bad files, an undecodable .bmp and a .try without its .trf, should give one page with no exception, and mintPrintPage should return to 1. Calling button1_Click with a bad file selected should not throw.